The PDO classes in SverkerDLL.CANOpen still use the verbose Function.TRANSMIT_PDO_n and Function.RECEIVE_PDO_n names. The rest of the CANopen code uses a different, shorter naming. Please have the TPDO and RPDO setup use the common function-code naming. Keep the per-PDO index mapping and the fixed COB-ID handling for PDO 1 working exactly as they do today.

Today the transmit PDO class picks an index and a func_code from the PDO number. Numbers 1 to 4 map to 0x1800–0x1803 with Function.TRANSMIT_PDO_1 to _4. The default case falls back to 0x1800 and TRANSMIT_PDO_1. Later, when func_code equals TRANSMIT_PDO_1, the code uses the fixed COB-ID 0x199. The receive PDO class mirrors this with 0x1400–0x1403 and the RECEIVE_PDO names. I want both classes on the FunctionCode enum, using TPDO1–TPDO4 and RPDO1–RPDO4. This is a rename of references. The value mapping and the 0x199 branch stay as they are.

One thing to check is that FunctionCode.TPDO1 really is what the 0x199 comparison should match. Equals on an enum compares type as well as value. If the func_code field is still declared as Function, the comparison would silently be false, so the field type has to move to FunctionCode too. Cases 5 and up keep whatever they set now; I still need to look at them. I also need to find any other users of the old names. A test should check that PDO 1 and the default case both still produce index 0x1800 and take the 0x199 path, and the same with 0x1400 on the receive side.